The PDF exporter hard-codes the literal 72, the number of PDF points per inch, in many places where it converts image pixels to PDF points and back. This covers text placement, page image scaling, BMP resolution headers and importing. Some text-writing methods also compute image width and height in inches and never use them. I want one named value for the points-per-inch figure used everywhere, and the unused locals dropped, so the unit conversions read clearly and stay consistent. Output must not change.

In this file, WritePageTextVisible, the invisible-text writer and GetPdfWords each compute imgH and imgW as image height over DpiY and width over DpiX. Nothing reads them afterwards, so they are dead code. Two spots turn word rectangles into PDF points by calling Scale with 72f / img.DpiX and 72f / img.DpiY. After that the y axis is flipped against writer.PageSize.Height. The same 72 shows up in other files too: the ScalePercent call on page images, the pixels-per-meter calculation in the BMP writer, the coordinate transform that has a local pdf_dpi set to 72, and the importer that turns text positions back into pixels.

I replace every one of these literals with Pdf.PDF_UNITS, so the meaning is written in the code and not left to a comment. I considered putting a local constant in each file, the way pdf_dpi already works in the transform, but that would keep the duplication spread around. A single shared constant is simpler. PDF_UNITS has to be a float, or an int that promotes the same way. Otherwise the division against the integer DpiX and DpiY could turn into integer division and truncate. I still need to check how it is declared. Deleting imgH and imgW has no effect on behaviour, because nothing reads them.

I'm also doing some nearby cleanup in other files. I rename the misspelled FocusPopint variable, and I rename h and w in the transform to xDpi and yDpi. The components argument on Bitmap becomes bitsPerPixel, and I remove an unused components local in the JPEG branch. For tests, I want an export of a 300 DPI page to produce the same PDF word positions and page size as before. One example to check is that 300 pixels still map to 72 points.